While a level is being played, the settings panel opened from the pause menu cannot really change the control mode or the sound. Choosing a control mode or turning the sound off there should be saved and should take effect as soon as play resumes, without restarting the level.

The settings panel on the Manager has only a CloseButton handled by SettingClose. It has no control-mode or sound choices, and nothing pushes a choice into a running game. My plan is for the Manager to store the chosen mode in PlayerPrefs under "controlMode", using the button's name (touch, button or path). If a GameManager exists, it calls SetTouchMode with that mode's one-based index in that list. Sound works the same way: it sets "mute" and then calls the existing SetMuteCur, so the running game follows at once. I prefer this to having the game reread prefs on resume, because the change is then immediate in both menus.

The test host also has to build these buttons on the SettingPanel. I will add a test that plays a small map, pauses, opens settings, picks button mode and SoundOff, closes and resumes. It checks the saved pref and that the player's footStepSnd is muted. It then holds a press at (740, 260) for 0.5 seconds and checks that the cat has left cell (0, 0). That press point is probably a direction button in button mode; I need to confirm it.